The vocation level logic has the player level cap of 10 hard-coded in several places. The experience-from-level calculation, the level-walking code that applies tuning and equipment, its data-count sanity check, and the experience conversion loop each write 10 or 11 inline. If the maximum player level changes, these places drift out of sync. The cap should come from one authoritative player-level maximum so that it only ever needs changing in one spot.

Right now GetExperienceFromLevel clamps level to 10 and only computes a next-experience value when level is below 10. The method that walks m_levels logs an error unless there are exactly 11 entries, and it stops looping at level 10. The conversion routine iterates i from 1 to 10. These are all the same idea, "the player level cap", written as literals. The Debug.LogError message even says "player maximum + 1", which shows the intent is tied to the player's cap and not to this class. The Player class has a PLAYER_LEVEL_MAX constant, so I'll reference it directly rather than add a local constant here, which would just be another copy to keep in sync. The 11 becomes PLAYER_LEVEL_MAX + 1 to keep the "one entry per level from 0 to max" meaning.

Behaviour should be identical provided PLAYER_LEVEL_MAX is 10, and I need to confirm that value before relying on it. The doc comment about eleven entries stays accurate only at that value, so it's worth rewording later. The experience curve constants (1000, 500, 750) are not level caps and stay untouched. A test should check that GetExperienceFromLevel at the max level, and above it, gives the same total as before and takes the else branch for nextExperience. It should also check that the level walk stops at the max even when experience exceeds it.